Across the scripts, UI strings such as the bank amount, bet limits, slider labels and debug prints are built through the Boo/UnityScript runtime helpers. That keeps the project tied to those runtime assemblies and makes simple text hard to read. Plain C# string building should produce the same displayed text, with no dependency on the UnityScript runtime.

In ShowBankAmountInMyHead, the text is built as "$" followed by a call to dollars. The argument to dollars is itself made by RuntimeServices.op_Addition("", getYourBankAmount) and then cast with `as string`. Inside dollars, every step that prepends a comma or a digit to parsedString also goes through op_Addition and is cast back. The only reason for the Boo.Lang.Runtime and UnityScript.Lang imports is these dynamic helpers, which are meant for late-bound addition. C# native string concatenation already does the same thing with static types. I will use getYourBankAmount.ToString() for the number and the + operator everywhere else, then drop both usings.

The comma logic stays as it is: it walks from the last character and inserts "," every three digits, so 1234567 still becomes "$1,234,567". One edge case is a negative bank. The minus sign is counted as a digit, and that behaviour does not change. The sibling scripts (ShowLimitsInMyHead, Slider, SliderThing, SetTableColor and others) get the same treatment so that no file still needs these runtime imports. A test should check that dollars("1234567") gives "1,234,567" and that small values like "0" or "999" get no comma.